When the theme is left at Follow system and the operating system switches between light and dark while the app is running, the app should redraw in the new colours without a restart. This needs to be covered by a test so it cannot quietly stop working.

In the client tests a signed-in app starts with its theme at AppScope.FollowSystem. Nothing here yet checks what happens when the system's theme changes after start-up. The desktop program reports such a change from SDL's SystemThemeChanged event by setting the app's SystemTheme. Whether the drawing colours then actually change is the part that matters, and it is unguarded. I probably need to confirm that setting SystemTheme feeds through to Colors while the theme is Follow system. If it does not, that path has to be wired up.

I am writing a test that drives this the way the desktop host does. It asserts the default is Follow system, since the behaviour depends on it, and captures Colors.Surface. It then sets SystemTheme to ThemeKind.Dark and waits with Until for Surface to differ. The new palette may only apply on a later frame, so a single immediate check could be flaky. Comparing against the captured value avoids hard-coding any palette colour. A case where an explicit theme ignores the system could follow later.